The orientation handling in ProceduralHouseLayout is hard to follow because several local variables have meaningless names. The string that holds the chosen orientation key ("normal", "flip", "rot", "flip_rot") is called text. The child picked in the decor and exterior-structure helpers is called transform2. The arrays of tree generator areas are called array, and the rotation check in the reset path is called flag. Please give these locals names that describe what they hold, so the flip and rotate logic is readable. Behaviour must stay exactly the same.

Right now GetRandomVanStartingTransform and GetPlayerStartingOffsetFromVan each build an orientation key in a local string named text. It starts as "normal" and becomes "flip_rot" when both rotateCCW and flipHorizontally are set, "flip" when only flipHorizontally is set, and "rot" when only rotateCCW is set. That key is then looked up as a child of vanStartingPoints. The two decor and exterior-structure helpers find a container, fetch the child named by layoutType into transform2, deactivate every child, and then activate transform2. The orientation-application code and the reset code both gather TreeGeneratorArea objects into array and call FlipXAndZScales on each one. In the reset code this call is gated by flag, which records whether the local yaw was non-zero before it gets zeroed.

None of this is wrong. The problem is that the names hide intent. text reads like display text when it is really a layout key. transform2 gives no hint that it is the one child to keep visible. flag needs the comment above it to make any sense. Anyone changing the flip and rotate behaviour has to reconstruct these meanings each time.

I considered a larger cleanup. The same key-selection if/else chain appears twice, and the show-only-one-child pattern also appears twice, so pulling out a helper is tempting. I'm keeping this to pure local renames. A rename cannot change behaviour, it is easy to review, and it leaves any later refactor free to reuse the clearer names. For the key I'm using layoutType, which matches the parameter name the decor helpers already use for the same kind of value. The selected child becomes layoutChild, the tree arrays become treeAreas, and flag becomes wasRotated.

There are a few things to be careful about. The local named transform stays as it is in every method, because renaming it is not needed for clarity and it would widen the edit. The order of branches in the key selection must stay untouched, because the combined flip_rot case has to be tested first. In the reset method, wasRotated must still be computed before localEulerAngles is set to zero. If it were computed afterwards it would always be false, and trees would never have their scales swapped back. The fallback offset of (2, 0, 0) and the early returns when vanStartingPoints or its child is missing also stay as they are.

All of these are method locals, so nothing outside the class can refer to them. No callers or other files need to change. I should still check that no new name clashes with a field or an existing local in the same scope. layoutType is already a parameter name in the decor helpers, but those methods are separate from the two van methods where I'm introducing it as a local, so there is no collision.

Since behaviour is unchanged, any tests should confirm that it still holds. For each combination of rotateCCW and flipHorizontally, GetRandomVanStartingTransform should still resolve the matching child, and GetPlayerStartingOffsetFromVan should still return (2, 0, 0) when the lookup fails. ShowDecors should still leave exactly one child active. Resetting a rotated layout should call FlipXAndZScales on the tree areas, and resetting an unrotated one should not.